When the anbar gardani (warehouse-count) save handler fails, the error reply sent back to the client is built by the customer module's response generator, not this module's. The client may misread or mishandle the failure. The reply should come from the anbar gardani module's own save-response format.

The exception path in this handler in ServerHub.Dal updates the packet manager for the failed part. It then looks up the connection by e.ConnectionUniqueId and, if the connection exists, sends WebCus.GenerateSaveResponse(ret) before logging the exception with the partNumber line marker. The surrounding handler probably belongs to the anbar gardani entity, so using WebCus here looks like a copy-paste leftover. It means the client gets a response shaped or tagged for customers rather than for this request.

The fix is to call WebPrdAnbarGardani.GenerateSaveResponse(ret) instead, keeping the same priority, channel and null-connection guard. I should still check that WebPrdAnbarGardani has a GenerateSaveResponse accepting the same ret type, and look at the success path to confirm it already uses the anbar gardani generator. A test should force an exception in this handler and check that the packet sent back is the anbar gardani save response, not the customer one.